The zombie bank tab's show and hide fades run at the wrong speed when the frame rate changes. Each fade is supposed to take showHideTime, but its length currently follows whatever the first frame's timing was. It should track real elapsed time.

In ShowProcess, and in the hide coroutine below it, deltaTime is read from Time.deltaTime once before the loop. Every iteration then moves alpha by step times that first frame's delta. If the first frame is unusually long or short, which is common right after content.SetActive(true), the whole fade is stretched or squeezed. The fix is to refresh deltaTime from Time.deltaTime at the top of each loop iteration, so every step uses its own frame's delta and the total comes out near showHideTime. I keep the local variable instead of inlining Time.deltaTime so the rest of each loop body stays as it is.

Some things I am leaving alone. alpha can still overshoot past 1 or below 0 on the last step. The component alphas are still decremented rather than set. ShowProcess's loop still does nothing while alpha starts at 1. ShopTab has the same pattern and gets the same per-iteration refresh. A test should drive frames with varying deltas and check that the fade finishes after roughly showHideTime.